The team-artifacts handlers reach the selected item of a CustomTreeView by first upcasting it to System.Windows.Controls.TreeView. These casts add noise and make the code look as if CustomTreeView could not expose SelectedItem directly. Across the UI code we want these redundant upcasts gone so the intent reads clearly, with behaviour left as it is.

In this file, three places take a CustomTreeView and read its selection through an explicit cast to System.Windows.Controls.TreeView. Two are command handlers that take the tree from the command parameter, and the third is GetRepository. The result is then treated as a TATreeItem, either with a type test or with `as`. Because SelectedItem is reachable on the CustomTreeView reference itself, the upcast does nothing. Dropping it should keep the same member lookup, unless CustomTreeView hides SelectedItem with its own `new` member. I still need to check that before trusting that the behaviour stays the same.

The other option is to leave the casts alone or add a helper. But the same cleanup is happening in the sandbox explorer, the context menus and the scm commands, where redundant casts on SelectedItem, GetSelectedItems, ShowModalDialog arguments and TreeItem members are also being removed. So a direct call is the consistent choice. No edge cases change: the null checks on taItem and item and the type test on selectedItem stay where they are. A build, plus a quick check that selecting a repository node still resolves its ITeamRepository, is enough.